The key-dispatch switch and the accessory-visibility routine in the main form are hard to read and easy to break. Key handling switches on bare numbers like 2, 1002, 20 and 60. The accessory checks mix bare bit values like 4096UL and 32UL with constants whose names describe other messages, such as an EPI-shutter-all name guarding the light-path panel. Nobody can tell which key or accessory a branch handles without looking up numbers. Every key and accessory bit should be referred to by a name that says what it is. Runtime behaviour must stay exactly the same.

The key handler logs the key ID and then switches on raw integers. Cases 2 and 3 handle the FL1 and FL2 shutter buttons, and 1002 and 1003 handle their shutter components. Case 20 and case 25 drive the same DIA lamp from two buttons. Cases 60 to 62 are the three-state speed buttons, and 88 is the Hanenoke condenser. A reader can only learn this from the body of each case. The comments help a little: "Key 4 and key 5", "Keys 20 and 25". In SetAccessoryControlVisible it is worse. Each panel block tests the accessory mask against either a literal or a constant that belongs to another message family. MSGID_MIC_DATA_MASK_TURRET1POS guards the turret 1 panel. MSGID_MIC_METADATA_MASK_EXC_FILTERWHEEL guards the nosepiece block. MSGID_MIC_DEDICATED_MASK_SHUTTER guards Intensilight, and MSGID_MIC_DATA_MASK_INTENSILIGHT_SHUTTER guards the DIA lamp. These probably work only because their numeric values happen to match the accessory bit positions. The names actively mislead.

The cause is that the accessory mask never had its own set of names, so whatever constant had the right value got used. The key IDs never had names at all. I want one named constant per key ID, and I want the accessory mask tests to use the accessory-mask constants on SolreZoControl. That is where the accessory message is defined, so the tests line up with the bits the driver sends for ChangeAccesoryMount. The message dispatcher elsewhere is moving the same way, from hex literals like 0x8000 and 0xB000 to MSGID_MIC_*_MASK names, so this keeps both sides consistent.

I considered keeping the existing MSGID_* constants and only fixing the literals. That would leave the wrong-family names in place, and those are the real hazard. Someone changing a dedicated or general mask value would silently break accessory visibility. I also considered an enum for key IDs. But C# case labels need compile-time constants, and the IDs like 1002 and 1014 sit next to their base keys. Plain const ints let the switch read the same way with the least disruption.

The critical edge case is value equality. Every replacement has to carry exactly the number it replaces, or a panel stops appearing or a key goes dead. So each of these needs checking against the value it replaces: MIC_ACCESSORY_MASK_FILTERWHEEL_BAR against 4096, CONDENSER against 32, XYSTAGE against 4, FILTERWHEEL_EXC against 1024 and SHUTTER_DIA against 262144. The same goes for every name that replaces an MSGID_* constant, such as LIGHTPATH, TURRET1, NOSEPIECE and NDFILTER. The Z-focus test is an OR of bits 2 and 1. I have to keep both bits and map 2 to the objective Z drive and 1 to the Z stage, consistent with the comment. Key IDs likewise. The composite shutter IDs 1002, 1003, 1014 and 1019 must stay distinct from their button counterparts, and the lamp pair 20 and 25 must both survive.

The bodies of the cases and panel blocks stay as they are. That includes the odd speed mapping, where status 0 sends speed 1 and status 1 sends 0. It also includes the latched photo button and the Hanenoke mount guard. This is purely a naming change. I still need to look at whether the key ID constants are used where the buttons are registered, so that senders and this receiver share one definition. I also need to check whether the old misused MSGID_* names are still referenced anywhere once these call sites stop using them.

A test should pin the mapping. For each accessory constant, set exactly that bit, call the visibility routine, and confirm only the expected panel's state is evaluated. Then confirm that bit 1 alone and bit 2 alone each refresh Z focus. For keys, a test or a compile-time assertion should check that each named ID equals the number the button sends. A renumbering would then fail loudly instead of turning a shutter button into a no-op.